The main window's dock panel shows no content with the DockPanelSuite version we now build against: documents and tool windows never appear until a theme is set. Docked and floating windows should show again, and floating windows should keep our key handling.

Right now the manager's constructor stores the DockPanel, builds a MainWindowFactory with our OnKeyDown handler, and puts it on mMainDockPanel.Extender.FloatWindowFactory. With this DockPanelSuite version the panel draws nothing until a theme is assigned, and the extender belongs to the theme, not the panel. So I set mMainDockPanel.Theme first and then register the factory on Theme.Extender. The order matters: setting a theme after the factory would probably replace the extender and drop our float-window hook. I'm using a plain theme stub, TexTricot.Stubs.PlainTheme, rather than one of the styled themes, so the look stays neutral. I still need to confirm that the stub provides an extender at all.

Separately, the nested selection-args class overrides Equals, comparing entry.Face and entry.Index, but has no GetHashCode. I'm adding one built from the same two fields so lookups in hashed collections behave. Tests should check that forms open and are found after a new project is created, and that the key handler still fires from floating windows.